When a comment longer than the maximum length is submitted in the change-comment screen, the text is silently chopped, so the user loses what they typed. Over-length input should be left as typed, and the field should be filled the same way on submit and when showing the saved introduction.

Right now onSubmit_InputComment checks whether comment.value is longer than maxCommentLength and, if so, overwrites it with its first maxCommentLength characters. The user gets no signal; their text just shrinks. Separately, the handler that restores the field writes gv.Instance.My.Introduction straight into comment.value. So there are two unrelated places that set what the field shows. I'll add a small private preview method that puts text into the field. Both paths will use it. On submit, input over the limit returns early and is not previewed, so nothing is cut.

Because the check is strictly greater-than, text of exactly maxCommentLength is still previewed. For now preview only assigns comment.value, so previewing comment.value onto itself changes nothing. The real benefit is the single entry point. onClick_Decide still sends comment.value without any length check; that path needs a separate look. Tests should pin three things: over-length input stays unchanged on submit, input at exactly the limit goes through, and the restore path shows My.Introduction.